The property client script has become hard to read and review. The player-visibility loop uses meaningless names such as val, val2, val3 and val4, and the marker colour logic contains a ternary that yields 0 on both branches. The knock-response handler builds a conditional message inside a branch where the condition is already known. The invite-accepted handler's method name reads wrongly, and the properties menu misspells "available properties". I want these cleaned up so the code says what it means, with the current in-game behaviour left exactly as it is.

The marker loop draws a vertical cylinder for each nearby address, with dist < 2500.0f as the cut-off. It picks the colour from a boolean called `has`, which is true when the character already owns a property at that address. The red channel is written as `has ? 0 : 0`, so it is always zero. The real behaviour is green (0,255,0) for an owned address and (0,100,255) for one that is not owned. I will rename the flag `isOwned` and set red to a plain 0. The drawn colours stay the same, and the code no longer hints at a difference that does not exist.

The visibility loop is where most of the confusion is. `val` is the Player, `val2` its Ped, `handle2` the ped handle, `srvId` the server id, `val3` the player handle and `val4` the result of NetworkIsPlayerConcealed. I will rename them `player`, `targetPed`, `targetHandle`, `serverId`, `playerHandle` and `isConcealed`. Two handles are in play here: the ped handle goes to the decor reads and the player handle goes to the conceal calls. The new names need to keep those two apart, because mixing them up would be the easiest way to break this in a rename. The visibility rules between those reads stay as they are. I will also drop the `ClientCommonScript.` qualifier on ClientPlayer. That only works if ClientPlayer resolves unqualified in this class, probably through a static import or inheritance. I need to confirm that before relying on it, and if it does not resolve I will keep the qualifier.

The invite handler is `OnInvitedAccepted`. It is bound through the EventHandler attribute by the string "PD:Client:Properties:InviteAccepted", not by the method name, so renaming it to `OnInviteAccepted` does not change how the event is wired. I will still search the project for any direct reference to the old method name before renaming.

In the knock response, the `response == true` branch calls ShowNotification with a ternary on `response == true` again. That ternary can only ever produce the "granted" text. I will replace it with that literal string so the branch reads plainly. The else branch appears to handle the deny case. I will check it to make sure the deny message it shows is not lost in the change.

The matching cleanup in the properties menu is a spelling fix: `availablePropertis` becomes `availableProperties`. This covers the local variable and the parameter of CreateBuyPropertiesMenu. Callers pass the argument by position, so only the signature and its body are affected. I will do the same grep for any named-argument use of that parameter.

None of this should change runtime behaviour, so the checks are about showing that nothing moved. Owned addresses must still draw green and unowned ones blue. A player in a different instance who is not invited must still be concealed, and an invited or same-instance player must still be revealed. The player's own server id must still be skipped. Accepting a knock must still show "You granted {visitorName} access to your property". An invite-accepted event must still add the server id to _invitedPlayers, and the buy menu must still list unowned properties at the address.